A freshly created herd has no animal in its list, yet opening it and moving through the screens, including the web site selector in the container form, assumes a current animal exists. The app should open an empty herd cleanly, let the user browse every screen, and accept the first animal.

In the container form, CB_SiteWeb_SelectedIndexChanged always builds "Select ATQ From animal Where anid = " followed by Form1.vaani and runs it through FetchUneLigne. It then passes the result to webNavigate with "BD_SiteWEB", which is not "navigation", so the journal branch runs. In a new herd nobody has selected a row, so vaani stays empty. The query then ends with "anid = " and nothing after it, which is malformed. I guard the fetch with vaani <> "". That way vaATQ is left unset and webNavigate still gets called with the "BD_SiteWEB" tag. Skipping the whole handler would lose that journal branch. It still needs a look whether webNavigate copes with an empty ATQ.

The same empty-herd assumption shows up in Form1. The load code selects row 0, the health record and the list refresh read column 0 of the current row, and the Internet screen reads vaani. Each of these needs the same guard, based on either the animal row count or vaani. A test should create a herd, open it with zero animals, and click every screen menu, the Internet menu included. It should then create a first animal and check that vaani matches its AnID and that no message box appeared.